In the reviews view, the loading row at the end of the list can show up again while its page is still being fetched, for example when the user scrolls or the table reloads. Each time it does, the same page is requested again and the same reviews appear twice. The same page should be asked for only once, so each review is listed once.

Today loadRates shows the loading indicator and calls getRates with ratesList.items.Count as the offset. The count only grows when a response arrives, so every call made before then uses the same offset. The loading row probably triggers loadRates whenever it is displayed. A second display during the wait therefore asks for the same page again, and addItems appends it twice. I want a per-view flag that makes loadRates return early while a request is on its way. Both the success and error callbacks must clear it, or a failed request would block all further loading. Switching to another level resets ratesList, and it must clear the flag too. Otherwise the new level could not start loading while the old level's request is still pending.

The category lists in the menu manager have the same problem per type, so there I would keep a set of types that are loading instead of a single flag. A test should open the reviews, wait for the loading row, force a ReloadData, and then check that the server log holds exactly one request for "/listRates?skip=1 ".